Removing dictionary entries that match a predicate can throw, because the entries are deleted while the live collection is still being enumerated. The removal should work reliably on any dictionary type. Looking up a key with a fallback should also avoid checking the dictionary twice.

The remove-by-predicate helper takes a lock on dic and then passes dic.Where(predicte) straight to IEnumerableExtensions.Iter, removing each matched key as it goes. Where is lazy, so each Remove happens while the query is still walking the live dictionary. Many dictionary types throw when they are modified during enumeration, and the lock does nothing about this because the same thread is the one changing the dictionary. I will materialize the matches with ToList before iterating. That is the smallest fix that stays within the existing Iter pattern, and Remove on a key already taken out would only return false. Collecting just the keys would also work, but copying the pairs is simpler.

Separately, the get-or-default helper calls ContainsKey and then the indexer, which looks the key up twice. I will switch to TryGetValue. The behaviour stays the same: a missing key still gives the factory result or default(T), and the dictionary is not changed. A test should remove several matching entries from a populated Dictionary without an exception and check that the non-matching entries remain.